The quick-upgrades panel class is hard to read and maintain. Nearly every member access carries a redundant cast to a base type, such as casts to TMP_Text, Graphic, Selectable, Component, UnityEvent or Object. The locals in the era-building loop and elsewhere have meaningless names like num, num2, flag, flag2, flag3, num26 and component. Anyone fixing bugs here, such as the era hiding or button visibility, has to decode the code first. Please clean up the class so it reads like normal hand-written Unity code. The panel's behaviour must stay exactly the same.

The class builds ten era containers in OnPanelLoaded. It fills each upgrade card through SetDataInQuickUpgradeDataContainer. It tracks the current era's container and its era label, and it queues later eras as inactive objects in hiddenEraContainers. Everything works, but the text is cluttered. Null checks are written as `(Object)(object)x == (Object)null`. Text assignments go through `((TMP_Text)...).text`, colours through `((Graphic)...).color`, and button listeners through `((UnityEvent)...onClick)`. The loop uses num for the running upgrade index, num2 for the upgrade count of the era, and flag and flag2 for "is the current era" and "is the current or a later era". The comments already explain what these mean, which shows how little the names carry on their own.

The casts are all upcasts to types the fields already derive from, so removing them keeps the same members. onClick is a UnityEvent subtype, so RemoveAllListeners and AddListener resolve directly. interactable lives on Selectable, which Button derives from. color lives on Graphic, which the TMP text components derive from. GetComponent and gameObject are available on any Component. Destroy accepts the component returned by GetComponent without a cast.

The null checks need the most care. I rely on the fields being typed as UnityEngine.Object subclasses, such as GameObject for highestUnlockedLvlContainer and a TMP text type for highestUnlockedLvlContainerEraText. With that typing, `x == null` still binds to Unity's overloaded equality operator, so destroyed objects still compare equal to null, just as before. The same holds for quickUpgradePanelUI and its piggybankText in UpdateSumOfUpgrades. If any of these fields had a plain interface or object type, dropping the cast would change the semantics. That is worth a quick look at the declarations before I commit to it.

For names, I use upgradeIndex for num, upgradesInEra for num2, eraContainer and eraContainerUI for the instantiated object and its component, and isCurrentEra and isCurrentOrLaterEra for flag and flag2. flag3 is used exactly once, so I inline it as `i > era` rather than inventing a name for it. The loop counter num26 in the testing branch becomes i. That lambda sits inside a method with no other i in scope, so there is no shadowing conflict. In UpdateLockedEraContainer, component becomes eraContainerUI to match. I update the comments that mention num and flag so they refer to the new names, and I leave the rest of their wording alone.

I do not touch the logic. The conditions `i == era && !isLastEra` and `i >= era && !isLastEra` keep their exact form. The call to UpdateButtonsInEraContainer still passes the negation of the second one. The skip loop over RawMaterialPrices and StorehouseCapacity is unchanged, and so are the ShowPanel arguments and the order in which hiddenEraContainers is filled. Nothing outside this file should need to change, because every renamed identifier is local and no public signature moves.

A test for this refactor should pin down behaviour rather than structure. At a mid-range era, the panel should produce ten containers. The current era's label should be green and show the missing-upgrades hint, later eras should be inactive and queued in ascending order, and buy buttons should be visible only for earlier eras. At era 10, nothing should be hidden and highestUnlockedLvlContainer should stay null, so UpdateLockedEraContainer returns early. UpdateSumOfUpgrades should do nothing before the panel loads and should toggle the piggybank's interactable state based on whether the crystal reward is above zero.